Placed TVs and e-bikes at Home are only furniture today; outside deco mode they do nothing. Tapping the TV's switch should cycle through its channels and then turn it off after the last one. Tapping the e-bike's light should turn the light on, with the beam facing front. Both states must survive pausing and restarting the game, so a player's home looks the way they left it.

The only file I'm touching is the test class, which already has helpers such as HomeInDecoMode, TestGame.InMainGame with a data path, GoTo and Show. Behind them sit the scenarios for placing items from the bag onto tiles and confirming with BtnDecoDone. The new behaviour itself is presumably already wired in elsewhere, so what I need is an end-to-end test that fixes the expected observable outcome. The screen dump prints item lines like "tv Mov_tv(Clone): off". I'll assert against those strings rather than internal state, because the test also has to cover a restart, and only the rendered screen says what the player sees after reload.

The test places the TV on Tile_5_1 and the e-bike on Tile_2_1, leaves deco mode, and checks the initial states: the TV is off and the light is off. Two taps on TvSwitch should land on channel tv_cartoon, and one tap on BikeLight gives "light on, beam front". Then I pause, build a new game from the same DataPath, go Home, and check that both states persisted. Finally, two more TV taps must wrap back to off. That pins the edge case that the channel list ends and the TV doesn't loop straight back to the first channel. After the restart I only check "light on", so the assertion doesn't depend on how the beam direction is stored.